When a player taps a locked team in the change-player menu, the confirm-purchase or get-coins dialog opens without knowing what that team costs. So it cannot show or charge the right amount. Both dialogs should reflect the selected team's unlock price.

Right now the menu listener decides between the two dialogs by comparing arrayOfCoins[index % arrayOfTeamLogo.Length] with ControllerScript.getCoins(). Then it calls Instantiate on a prefab loaded through Resources. Nothing about the price goes with it, so whatever the dialog scripts read is probably stale or left over from an earlier menu. EpisodeMenuListener already hands the price to GetCoinsDIalogScript through a static coinsRequiredToUnlock field. I'm following that same pattern for ConfirmPurchaseDialogueListener too, and setting the field right before each Instantiate. Instantiate on a Resources prefab gives me no easy place to pass arguments, and a static keeps this in line with the existing code.

The same gap exists in GameModeSelectionMenuListener and in the confirm branch of EpisodeMenuListener, so I'm setting the price there as well. ConfirmPurchaseDialogueListener needs the new static field and has to actually use it. I should check that the index modulo uses arrayOfTeamLogo.Length on purpose, since it indexes arrayOfCoins. A test should open each dialog for a given team and assert that it sees exactly that team's price, not the previous one.